The table-name helper module is still written against the PRINOMEX namespace and the PrinoMex_Classes types and enum members. The rest of the SIMON code base uses SiMon_Classes, with its own DBConnectionType and clsDataKonfig.DataKonfigTyp member names, so this module no longer fits and callers cannot pass it SIMON values. It should live in the SIMON namespace and accept the SIMON types. Every connection type and value type must keep mapping to the same system and history table names as today, because schema creation and history queries depend on those exact names.

Today the module sits in Global.PRINOMEX while importing SIMON, and every signature and Select Case is written against PrinoMex_Classes. getXNSystemNameByConnType turns config and history into "xnsystemconfig" and "xnsystemhistory" and sends everything else through a deliberate throw into the Catch, which logs and keeps "xnsystem". GetHistoryDBNameByType maps unknown to "" and the six real value types to the TDATAWERTE* literals. GetHistoryValueTableName does the same through the HistoryTables constants but has no blob case. GetTableNames, GetConfigTableNames and GetHistoryTableNames are iterators built on top of these.

The problem is that the surrounding SQLite handling code already speaks SiMon_Classes. There, the connection types are Config, History and Data, where SIMON_DB and Diagnostic were used before, and the value types are _Integer, _Bool, _Numeric, _String and _DateTime. A module typed on the PrinoMex enums cannot take those values. I will move it into Global.SIMON and retype every parameter and case label on SiMon_Classes. I could keep a PrinoMex alias or a translation layer, but that would leave two parallel vocabularies for the same thing. The other files reference SiMon_Classes directly, so I do the same here.

The work is mostly careful member mapping. On the connection side, config becomes Config and history becomes History. The case that GetTableNames handled as log, yielding nothing, becomes Data, which the connection-string code maps to the DBNameD file. On the value side, unknown becomes _nix, int32 becomes _Integer, bool becomes _Bool, numeric becomes _Numeric and text becomes _String. blob becomes _XAML, which still returns "TDATAWERTEBLOB", so XAML payloads keep landing in the blob history table. datetime becomes _DateTime. I keep every string literal and every HistoryTables reference exactly as it is, because the doc comment requires the literals to stay equal to the HistoryTables constants.

Some edge cases need a deliberate check. Data is not matched in getXNSystemNameByConnType, so it still goes through the thrown-and-logged path and yields "xnsystem", just as log did. GetTableNames gives Data an empty sequence, and any other unmatched type also stays empty because lst starts empty. In GetHistoryValueTableName, _XAML, _nix and any unmapped member still give "", and a Nothing dk is still caught and logged. If SiMon's DataKonfigTyp has more members than the old enum, they fall into Case Else or match nothing, so they produce an empty name rather than a wrong one. The doc comments still say "log", "blob" and "unknown", so a reader has to map those words to Data, _XAML and _nix.

Callers elsewhere that pass PrinoMex values into these functions, or that import the PRINOMEX namespace to reach TableNames, will need a look. They probably move along with this module, as the SQLite handler and DB update steps already did. I also want to confirm that nothing else in the SIMON namespace already defines a TableNames module or these function names, since the move could create a clash.

A test should pin the mappings down. getXNSystemNameByConnType should return "xnsystemconfig" for Config, "xnsystemhistory" for History and "xnsystem" for Data. GetHistoryDBNameByType should return "" for _nix and the expected TDATAWERTE* name for each of the six real types. GetHistoryTableNames should yield the system name and then the six history tables in the order bool, int, numeric, text, blob, datetime, with no empty entries; with skipXnSystem set it should yield only the six. GetConfigTableNames should start with "xnsystemconfig", and GetTableNames(Data) should be empty. For each type GetHistoryValueTableName maps, it should equal GetHistoryDBNameByType, so the literals and constants stay in step.